Some names in the resource manager and sound manager don't follow the project's C# conventions, which makes the code harder to read and review. `ResMgr.LoadAudioClip` takes a parameter called `Path`, capitalised like a type. The texture and sprite download routines use `_texture` and `na_Sprite` as locals. `SoundMgr.PlaySound` has a misspelled `volum` parameter. There is also a redundant `(int)` cast on an array length. I'd like conventional, correctly spelled names in these places and the redundant cast dropped. Loading, caching, download callbacks and playback must all behave exactly as they do today.

`LoadAudioClip` hands its argument straight to `xasset.Asset.Load` with `typeof(AudioClip)` and returns `res.asset as AudioClip` when a result comes back. The parameter is named `Path`. This file already works with `FileStream` and `FileMode`, so `System.IO` is probably in scope. A capitalised `Path` then reads like the static `Path` class, and a later edit that calls `Path.Combine` inside this method would hit the parameter instead of the class. The other methods here already use lowercase `path` and `savePath`, so `path` makes the file consistent.

The two download coroutines each declare `Texture2D _texture` and build a `Sprite na_Sprite` before calling `callback.Call`. The synchronous loader also builds `na_Sprite` in its cache branch and in its file branch. Neither the leading underscore nor the odd prefix means anything. These are plain locals, so `texture` and `sprite` are the obvious names. Before renaming, I need to confirm there is no clash in any of these scopes. The coroutines' other relevant local is `downloadTexture`. In the cache branch, `texture` already exists and lives only inside the `if` block, while the file branch uses `photoTexture`. None of the renames collide. The `(int)bytes.Length` cast is redundant because `Length` on a `byte[]` is already an `int`, so removing it changes nothing.

In `SoundMgr.PlaySound`, the optional parameter `volum` is a misspelling of `volume`. The body compares it with -1 and otherwise falls back to `soundVolume`. I'm keeping the default of -1 and that sentinel check exactly as they are. Only the name changes.

The main thing to check is who calls these methods by parameter name. Positional calls are unaffected when a parameter is renamed. A C# call that uses named arguments such as `volum:` or `Path:` would stop compiling, so I'll search for those. Lua reaches these methods through `LuaFunction` callbacks, so there are probably generated wrapper classes. Those wrappers likely pass arguments positionally, but they still need a look. If the project regenerates bindings from signatures, they should be regenerated so the names stay in sync. I don't expect any Lua script to depend on a C# parameter name.

I'm leaving the behaviour of these methods untouched, because this is a naming pass and mixing in logic changes would make it harder to review. The download path still caches only the first texture stored under a path. It still calls back only on success and still re-encodes to PNG before writing the file. If any of that needs fixing, it belongs in a separate, deliberate change.

Since nothing is meant to change at runtime, verification is mostly compilation plus a quick run through each path. Loading an audio clip through `LoadAudioClip` should still return the clip. A download with a callback should still deliver a sprite and write the PNG. Loading the same image twice should hit the texture cache on the second call. `PlaySound` with an explicit volume should apply it, and without one it should use `soundVolume`. If there are tests around `PlaySound`'s optional volume or the sprite callbacks, they should pass unchanged. Any test that names the old parameters has to be updated along with this work.